The system database now runs on MariaDB, but the principal still gives out SQL Server connections. Code that asks the principal for a database connection as a given database user should get a working connection to that MariaDB server, using the same connection string it builds today.

Today GetDatabaseConnection picks a user and password from the DatabaseUser value. It throws ApplicationException for an unrecognised value. It then builds the connection string from DatabaseConfiguration using SystemDatabaseServer and the database name. Finally it returns a SqlConnection, and that cannot talk to MariaDB. The transaction context is moving to hold a DbConnection and DbTransaction, and the shared SqlAccess helper already hands back DbDataReader. So the cleanest fit is to return DbConnection here and create a MySqlConnection from MySqlConnector. I could have returned MySqlConnection itself, but that would tie every caller to one provider, and the context already deals in the abstract types.

Callers that expect SqlConnection have to change, and the transaction context's pool clearing has to cast back to MySqlConnection. A probable leftover is that the context still catches SqlException around Open, which will never fire now, so that needs a look. The connection string format from GetDatabaseConnectionString also needs checking, since it must now parse as MySqlConnector syntax. A test should confirm that each DatabaseUser gets a MySqlConnection with the expected user and database, and that an unknown user still throws.